Several scripts in the project use terse or misleading local variable names, which makes them harder to read and maintain. In the crane character, "Game" holds the LevelStart object, "tar" holds a leg target, and "sb" holds the crane block. Elsewhere there are "temp", "kvp", "odlIndicators", "triangel", "ans" and "answ". Each of these locals should get a name that says what it holds, and misspellings should be fixed. Behaviour must stay exactly the same. This is a readability cleanup so that future edits to movement, leg IK and block placement are less error-prone.

In CraneCharacter, Awake looks up "LevelStart" and keeps the result in a local called Game, which reads like a type or a game manager rather than the LevelStart object. The leg setup loop and the per-frame leg update both pull legTargets[i] into a local named tar. The block placement coroutine calls the CraneBlock component sb, probably a leftover from an older class name. None of these names tell a reader what the value is. The code works, so the only thing to fix is clarity.

I'll rename them to levelStartObject, legTarget and craneBlock. legTarget matches the array name legTargets, which makes the setup loop's comment about detaching leg targets read naturally. I'm keeping every expression, ordering and comment the same. In particular, localPosition still has to be recorded before the parent is set to null, and the world block still has to be added before Destroy(carriedBlock). I'm also not touching public fields, because renaming serialized fields would break inspector references in scenes. Only method-scoped locals change, so nothing outside each method depends on them. In C# a rename that misses a reference fails to compile rather than changing behaviour quietly, but I still need to check that the new names don't shadow any fields in the class. levelStart already exists as a field, which is why the local becomes levelStartObject and not levelStart.

The same pass covers other scripts in the same way: kvp becomes namedPosition, the triangel/vertex/color lists become plural names, odlIndicators becomes oldIndicators, and JumpMan's ans and answ get names too. No tests need to change. A check only needs to confirm that the project compiles and that crane walking, leg planting and block placement behave as before.